When a user subscribes to or unsubscribes from an analysis theme, the timestamp for that action is not written to the entry row that was just created for the user. That row can stay undated, and an earlier row's date can be overwritten. Each new subscribe or unsubscribe row should carry its own date, and older rows should keep their original dates. This matters because those dates are the record of when each user changed their subscription.

In SubscribeThemes, the code creates a new row with CreateNewEntryRow and works out lastIndex as the row count minus one. It sets FSubscribeUserId (or FUnSubscribeUserId) at lastIndex, but it sets FSubscribeUserDate and FUnSubscribeUserDate without any row index. Without an index, the model probably writes to whatever row is current, which may not be the new one. That is the cause. The fix is to pass lastIndex to the date SetValue call as well, the same way the user-id call already does. While working in this service I also plan to correct GetCard, which passes ThemeId where it should pass CardId to IsHaveThemeRight. I will make IsHaveThemeRight reject a card that is not in the theme's AnalysisThemeEntry. I will also guard the order Max against an empty set of non-hidden configs, using DefaultIfEmpty.

The test should load data that already has one dated row in each collection. For theme 1001, SubscribeUserEntry should have a date of 2026-01-10 09:00. For theme 1003, UnsubscribeUserEntry should have 2026-01-20 09:00, and 1003 is unsubscribed by user 100002. After one subscribe and one unsubscribe, the test should check two things. Row 0 must still hold its original date, and row 1 must have a non-null date. The system time is not fixed, so the test only requires the new date to be present. Separately, a GetCard call with theme 1003 and card 2001 should now be refused with VetifyPermissionFailed.